The leaderboard connector keeps a news feed reference, but nothing can set it from outside its class, so the news feed is never wired up. The scene's news feed component should register itself when it starts. The LeaderBoardFunction enum should no longer be declared here.

LeaderBoardConnector is a static hub with a private static newsFeedConnector field. Being private, nothing outside the class can assign it, so it probably stays null unless something inside sets it. NewsFeedConnector is a MonoBehaviour that lives in the scene, so the simplest wiring is for it to hand itself over in Start. To allow that, I make the field public static. A static Init parameter or a FindObjectOfType lookup would also work, but Init runs before queueing and may run before the scene object exists, while self-registration follows the component's own lifecycle.

Edge cases: until Start runs, the field is still null, so any code that reads it needs a look. If a second NewsFeedConnector starts, it overwrites the reference. A test should check that after Start, LeaderBoardConnector.newsFeedConnector is that instance.

I also take the LeaderBoardFunction enum out of this file. The queue comments and code still use it, so it must be declared somewhere else in the project, and I need to confirm it compiles from there.